Several command handlers in this view model still have leftover `#region`/`#endregion` markers wrapped around their bodies. They carry temporary development labels such as "TEST04 neu", "NEU", "TEST03", "TEST01", "Test10" and "ALT". They describe nothing, they clutter the lambdas, and readers may wrongly think the code is experimental or dead. The wanted outcome is that these scaffolding markers are gone from the affected handlers. Meaningful regions like "FRAGE SAVE PROJEKT" should stay. No command's behaviour may change.

The ExecuteHandler lambdas of a group of commands in this view model are each wrapped in a `#region` block with a label that looks like a development tag. They are "TEST04 neu" on the monitor start/stop handler and the chart-clear handler, "NEU" on the two group-rename handlers and the insert handler, "TEST03" on the handler that creates a new C509 at 0x3150, "ALT" on the new-project handler, "TEST01" on the script-creation handler, and "Test10" on the script-to-XML conversion handler. None of these labels says what the code does. Some even contradict it, since "ALT" marks live code and "TEST" marks production paths.

These are preprocessor regions, so they do not affect compilation. They only matter to the editor's folding and to readers. So the cleanup is to delete each marker pair and leave every statement between them untouched. I am not re-indenting or reorganising the bodies. Touching the logic in the same sweep would make it harder to confirm that behaviour is unchanged.

The main thing to be careful about is nesting. In the new-project handler the outer "ALT" region contains an inner "FRAGE SAVE PROJEKT" region with its own `#endregion`. That inner region actually names a step, asking whether to save the current project, so I keep it. I must remove the outer opening marker and the last `#endregion` before the lambda closes, not the inner one. Getting that pairing wrong would still compile if the counts balance. But the folding would then wrap the wrong block, or the counts would not balance and the build would break with an unmatched directive. So I will pair each removal by position.

The unlabeled `#endregion` lines under the "NEU", "TEST03", "TEST01" and "Test10" regions need the same care. In the large conversion handler the closing marker sits after the final catch block that shows the error MessageBox. I want to be sure I take the one that closes "Test10" and not one belonging to a nested region inside that long body. The region has no name on its close, so I will match by structure. Any inner regions that remain must still balance.

Some blank lines left behind where the markers were are harmless, and I can leave them rather than widen the edit. The existing explanatory comments stay exactly as they are. These include the note that an empty monitor collection stops before the toggle, the note about resetting TracePersistentCounter, the note about default index and limits for new variables, and the note about inserting at index 0 when nothing is selected. They describe real behaviour and are not scaffolding.

There is no runtime behaviour to test, because the compiled output should be identical. The check is that the project still builds with no unmatched `#region`/`#endregion` errors, and that the folding in the new-project handler still shows the "FRAGE SAVE PROJEKT" region. A quick smoke run of a couple of the touched commands would confirm nothing was accidentally cut, for example starting a trace with an empty monitor list, clearing the chart, and adding or inserting a device variable. I should also search the rest of the file for any remaining markers with similar labels, in case some were missed outside these handlers. That probably needs a separate look.